The footprint check in the plant placement code keeps its blocked cells in a variable named `drawValid`, which says the opposite of what it holds. A comment has to explain the mismatch. The variable should be named so the check reads correctly on its own, with no change in behaviour.

In this placement path, `drawValid` gathers every cell in `pivotOccupiedCells` that holds a non-ground entity other than `_excludeEntities`, or that `PathManager.IsBlocked` reports as blocked. The code only continues when `!drawValid.Any()`, so the name suggests "valid" when the sequence actually lists obstructions. The comment "despite its name this holds the blocked cells" shows the name has already caused confusion. I am renaming it to `blockedCells` and cutting the comment down to the part that still helps: an empty result means the footprint is free.

I am leaving the predicate untouched, including the deferred `Where` and the single `Any()` that evaluates it, so behaviour is identical. I am not inverting the logic into an "all valid" check, because that would change the structure when the goal is only to name things clearly. The variable is local, so no other references need to change. No new test is needed, but the existing placement tests should still pass.